The feature-class-to-XML export command has no test coverage. We need a test that runs the command end to end against a project workspace and checks that the resulting XML file holds one record per row of the chosen feature class. The obvious case is a manhole class with two manholes, and both should show up in the file. Right now the test harness cannot drive this command's dialog to completion, because that dialog's confirm button is neither named btnOk nor set as the form's accept button. The harness should also be able to press a confirm button that just reads "Ok".

The test model's Click helper runs a command and watches for modal forms as they open. When a form has no msgbox_text field and the helper can find an OK button, it runs the fill action and clicks that button. Today it looks for the button in two places only: a control named "btnOk" found through Controls.Find, or else form.AcceptButton. The export form probably has its confirm button under a different name and with no accept button set. In that case ok stays null, the dialog is never confirmed, and the test would hang or fail.

I don't want to rename controls on the production form just to suit the tests, so I'll widen the harness lookup. After the two existing options, the helper will fall back to the first Button among the form's descendants whose Text is exactly "Ok". The Descendants helper already exists and walks the control tree. The order stays the same, so the other dialogs keep resolving as they do now. The fallback only applies where nothing else matched. The match on "Ok" is exact and case-sensitive, so a button labelled "OK" would not be picked up. That's fine for this form, but I should note it in the summary comment on Click, which I'll update to list all three options.

For the test, I'll open a fresh Model and add manholes M1 and M2 inside model.Edit. Then I'll click a new FeatureClassToXmlExportCommand with a fill action that sets txtSourcePath to the workspace PathName, txtSourceName to the manhole element's DBName, and txtDestinationPath to a unique file in the temp directory. I'm assuming those control names match the form and still need to confirm that.

The test should require no message boxes at all, so nothing errors silently. It then loads the file with XElement and takes every "Record" descendant, and expects exactly two of them. For each manhole ID it checks that some record has a child element with that value. I delete the file before the asserts so a failure doesn't leave temp files behind. I don't assert on column order or element names beyond "Record", because those belong to the exporter.